The level threshold constants on ValueSystem are misspelled "LEVLE_". Other classes read them too, for example GameSystem's drag-tip check. The typo is easy to copy, hard to search for, and looks careless in a shared API. I want these public names spelled correctly everywhere they are defined and used, and the level-up behaviour must stay exactly the same.

ValueSystem exposes five public static readonly ints, LEVLE_2, LEVLE_3, LEVLE_10, LEVLE_12 and LEVLE_13. The level-up check uses them. Levels 2 through 12 inclusive add a board place. Levels 2 through 10 inclusive add a footprint slot. Level 3 exactly opens the drag tip. Level 13 and above go into the shop-update branch. The only fault is the spelling. I'll rename each field to LEVEL_ and keep the values and the comparison operators as they are, so the >=, <= and == bounds behave the same. I could add deprecated aliases under the old names, but the fields are plain statics used inside the project. A clean rename that fails to compile at any missed reference is better than two names that must stay in sync.

Every outside reference has to move with the rename. GameSystem's CheckCountDownIdleToTip reads ValueSystem.LEVLE_3 and needs the new name. Other callers probably exist and need a project-wide search. I'm also fixing similar typos nearby, such as MaxMoeny, AddUpadteMono and ShowSpeedVedioIcon, so their definitions and callers need updating too. No test changes behaviour here. A compile check plus a quick level-up run confirming places, footprints and the level-3 tip still trigger at the same levels is enough.